The level success controller, and some neighbouring UI code, carry small naming and style inconsistencies. The grind property `m_grindcollected` breaks the camel-case convention its siblings follow, such as `m_shrunkenHeads`. Some service lookups also carry casts that restate the type already requested. This is a readability cleanup with no change in behaviour. The public grind property should read consistently, and the redundant noise should go, so the code is easier to scan and maintain.

In SuccessUIController, the grind total sits in a public property `m_grindcollected`. It is set from `account.GetBalance("Grind")`. It is then read when grind moves from "LevelAccount" to "DefaultPlayerBank" with `Withdraw` and `Deposit`. Its neighbours `m_shrunkenHeads` and `m_levelTime` use proper camel case, so I'm renaming it to `m_grindCollected`. The property is public, so the view that sets `m_textGrind.text` from it has to change too. I'll also search the project for any other readers before renaming.

The constructor does `GlobalDirector.Service<NotificationService>() as NotificationService`. The generic call already takes the type, and `BankService` and `ProgressionService` are used here without a cast. That suggests `Service<T>` returns `T`, so the `as` adds nothing. It probably can't hide a null either, but I'll confirm the return type of `Service<T>` before dropping the cast. Casts to a different type, like `as GothDialogService`, stay as they are. The same tidy-up is worth doing in the related level UI and boost panel. That covers redundant casts, unused usings, and the `OnComplete` local that should be `onComplete`. The `lastSelectedBlunts` name there is unclear, and loop indices `i` and `ii` can become `count` and `index`. None of this changes logic. Tests should check that the success screen still shows the grind count and that the same grind amount still moves between the two accounts.